When a firecracker bursts in the player's hand, the knockback direction depends on where the player stands in the world rather than on which way they face, so the player can be thrown toward the burst. A killing blow likewise turns the dying player by world position instead of toward the attacker. The player should be thrown back away from the burst, and on death should face whoever hit them.

In `PlayerState_爆竹`, when the fuse runs out, `_BeAttack_Pos` is set to `(±1, 0)` by facing. That is a point beside the world origin, not beside the player. Knockback direction comes from the player's position relative to that point, so it is only right when the player stands on the side of that point away from their facing. The fix is to add the player's `transform.position` so the source sits one unit to the side the player faces. In `PlayerState_死亡`, both death coroutines call `F_玩家转向_强制(_BeAttack_Pos.x)`. That turn call probably takes a signed direction, so the facing follows the sign of the attacker's absolute x. I'll pass `_BeAttack_Pos.x - transform.position.x` in both places. The velocity line already uses the relative difference, so it stays as it is.

The test places the player right of a firecracker prefab and forces them to face left. It picks the firecracker up with E and waits for 受击. It then checks that x has grown by more than 0.5 while the player still faces left, toward the burst. Next it sets health to 1 and activates a 50-damage hitbox two units to the right. It asserts the player is in 死亡, faces right, and has negative x velocity.